The thermostat set-point editor still builds its cool and heat set points with the old Insteon-named temperature type. The selector it feeds now uses the project's own renamed temperature type, so this editor no longer fits with it. It should use the same type as the selector and the other set-point screens, and loading, validating and resetting set points should behave as they do today.

This editor fills cbxCoolSetPoint and cbxHeatSetPoint from the stored member bytes. It doubles _member.Data2 and _member.Data3, casts each to a byte, and wraps the result in InsteonTemperature. It clears _usersChange while it does this, so the first set point is not checked against a stale second one. The same pattern runs in the two rejection paths: when a choice is refused, the stored value goes back into the combo with validation off, so no second warning appears. TemeratureSelector.SelectedTemperature now takes and returns GallalixTemperature, and the link and condition screens have moved to that type as well. These four assignments would therefore no longer compile.

I could add a conversion or alias from the old type so this file could stay as it is. That would keep two names for one concept, and the rest of the rename is clearly removing the old one. So I swap the constructor at all four sites and leave everything else alone. The byte arithmetic and cast, the _usersChange toggling, and the message box stay the same. A test should load a member and check that both combos show the same set points as before. It should also trigger a rejected cool selection and a rejected heat selection, and check that each resets to its stored value with only one warning.